On a PV3600 whose electronic load is already in constant-resistance mode, the MulDevice panel does not recognise that mode when it reads the device's state. This happens whether the channel is running as a supply or as a load. The CR button does not light up and the load setpoint does not show the resistance the instrument holds. The panel should show CR mode and the current resistance, and editing the setpoint should write the new resistance back to the instrument.

When the device form parses the load function reported by the instrument, it compares sKey against a list of mode names. In two places, once around line 813 and once around line 992, the CR branch compares against "RESISTNACE", which is misspelled, or "CRCC". A device that reports "RESISTANCE" never matches that branch. So btnCR is never coloured orange, lblMeasureLoadUnit is not set to Ω, and edtLoadSet is not loaded with the resistance. The fix is to correct the spelling in both branches and keep "CRCC" as it is. I won't add an extra alias that still accepts the misspelling. The instrument never sends that string, so an alias would only hide the error. Both copies of the branch must change, because one probably serves the supply-side path and the other the load-side path, and fixing only one would leave half the bug.

The test needs to cover both paths. Channel 1 is set up in RES mode at 40 and then switched back to source, with the source panel's switchPowerOrLoad set to false. Channel 2 stays in load mode. For each channel the test checks that btnCR is Orange and edtLoadSet reads 40. It then sets 30 and queries RES? on each channel to confirm that the write goes back to the instrument in CR mode and not to some other mode's setter.